On the challenge screen, looking up a county or area codes for a ZIP that is not in the lookup table makes the app fail. An unknown ZIP should just leave the answer blank, so staff can keep working without the screen breaking.

Both challenge handlers cut the entered ZIP down to five characters and look up its ZipcodeLookup row by primary key using dbConnection.Get. One handler then shows County and the other shows Areacodes, and each checks existingZip for null first. In sqlite-net, Get throws when no row matches and never returns null. That makes those null checks dead code, and any ZIP that is missing from the table throws inside the click handler. Find does the same primary-key lookup but returns null when nothing matches, so the existing null guards start doing their job. I would switch to Find rather than wrap Get in a try/catch, because that keeps the code short and matches how it was evidently meant to work.

The change has to be made in both handlers. The five-character truncation and everything else stay as they are. A test should enter a ZIP that is absent from the table and check two things: the app does not throw, and tvChallengeAnswer stays unchanged. It should also confirm that a known ZIP still fills in the county and the area codes.